In the order slicing window, ExecuteRequest is declared as a plain array of 100 objects, not something that can be called. Nothing the window sends ever reaches the application server. Requests from this window should go to the server's servlets and return the server's reply, the same way the main window's requests do.

Right now frmOrderSlicing declares ExecuteRequest as a Friend field of type Object(), sized to 100 elements. Call sites that pass it a servlet name, parameter names and values can't work against an array, so the window never talks to the server. The main window already does this job through modMDI.GetDataFromServer. The fix is to make ExecuteRequest a Friend function with the same signature that forwards every argument and returns the String reply. I could instead rename every call site in this form to GetDataFromServer, but keeping the name this window already uses means no callers change. Other windows have the same problem: callXMLServerAndGetData, RequestData, RequestStoreInBackOffice and the SendData stub should get the same wrapper.

The optional arguments need the same defaults as the target: pblnSecure False, pobjDelegate Nothing, pblnIsOrderBook False, pstrOrderNumber empty. Callers probably rely on those defaults. Existing call sites still need a look to confirm they match this signature, especially any that treated ExecuteRequest as an array. A test should check that a call with only servlet, parameters and values reaches GetDataFromServer with those defaults, and that the reply comes back unchanged.